Several scripts, the Taira hand among them, compare collider layers against the bare number 20 while other layers use named GameMaster.Layers values. The raw number hides what the layer means and would silently break if layer numbering changed. Every layer-20 check should refer to the layer by name, with gameplay behaviour unchanged.

In TairaHandScript, TakeHit skips hit effects and damage when the attacker's collider is on layer 20. The hitbox trigger only considers colliders on the character layer, layer 20 and the ground layer. The character and ground layers are already written as (int)GameMaster.Layers casts. Layer 20 is the odd one out, and nothing at the call site says what it is. The same bare 20 appears in many other scripts: boss hurtboxes, pillars, barrels, summons, jewels, projectiles, and the blue statue that assigns the layer. So this is a sweep across all of them, not a single fix.

I'll use the existing enum entry, MinibossLayer, with the same int cast as the neighbouring checks. A local constant per file would only scatter the same magic value again. The cast must give exactly 20, or every one of these checks changes meaning, so I'll confirm that value before touching anything. Comments that still say "layer 20" stay accurate, although they could name the layer instead. There is no behaviour change to test. A useful check is an assertion that (int)GameMaster.Layers.MinibossLayer equals 20 and matches the project's layer settings.